On frmStart, the txtHinweis box does not react when it loses focus. The soft keyboard stays up, and typing in it does not filter the list. The heading label also no longer refreshes its layout when its text changes. The same dead-handler problem shows up across the form's other buttons, menus, timers and text boxes. These event handlers need to run again when their events fire.

txtHinweis_LostFocus, txtHinweis_TextChanged and lbUeberschrift_TextChanged all have the right event signature but carry no Handles clause. Unless something wires them elsewhere, they never run. That means LostFocus never disables InputPanel1, TextChanged never filters the list, and assigning lbUeberschrift.Text never calls UeberschriftEinstellen(False). The other partial files of frmStart have the same gap on cmdSpeichern, cmdKontrolle, Timer1, txtZeit and more. The controls are probably declared WithEvents in the designer, so a Handles clause on each method is the idiomatic fix. The other option, AddHandler calls in the constructor or Load, would spread the wiring away from the handlers, and a handler could easily end up registered twice.

I need to check that nothing already attaches these handlers with AddHandler, or they would fire twice. I also need each control to be WithEvents, or the clause will not compile. The early Exit Sub for "Barcode" and "UV" in TextChanged now actually matters. Every heading assignment, including those in Verarbeiten, will now run UeberschriftEinstellen synchronously. A test should show that leaving txtHinweis hides the soft keyboard, that typing filters the list except in Barcode or UV mode, and that setting the heading reruns the layout once.